The abandoned-cart plugin hard-codes its timing and limit numbers in scattered places: the five-minute send delay for queued reminder emails, the order lookback window, the per-run batch size, the version number. Collect these tuning values in one shared place so they stay consistent and are easy to change.

In this service, once a queued email is loaded by `queuedEmailId`, I compute `minSendDate` as now plus a literal 5 minutes. I then push `DontSendBeforeDateUtc` to that value when `injectedDelay` is set, or when the existing date is missing or earlier than the minimum. The 5 is a bare number with no name. The same kind of literal appears elsewhere: the 15-minute order lookback in the consumer and the scheduled task, the 60-second refresh debounce, the batch size of 25, and the version 104. These are being pulled into `AbandonedCartEmailsDefaults` (and `PluginLog.ReleaseVersion` for the version), so this spot should follow the same pattern.

I'm referencing a named grace-period constant rather than inlining or reading a setting. A setting would need UI and migration work, and the other call sites are also using compile-time defaults. The constant must keep the value 5 so behaviour doesn't shift. The comparison and the `injectedDelay` branch stay exactly as they are. A test should confirm that an email with no send date, or an earlier one, ends up at now plus the grace period, and that a later existing date is left alone unless a delay is injected.